World map generation and its debug drawing have two gaps. A town placed on the grid with its own doors should get adjacent maps only through those doors, topped up to exactly two connections. The map drawing should draw rows inside the drawn area that hold no cells as blank rows, so the picture keeps its shape. Both need tests that lock them down.

For the generator I want a small case that shows the rule. One connectable 64×48 town sits at 0/0 with a single door down at 20. I run generateWorldMapStructure with a fixed seed and capture the log. Then I count the lines that read "Making adjacent map from 0/0 ". There should be exactly two, and one of them should go to 0/1, the cell behind the existing door. The test checks the count and that one target, not which extra direction gets picked, so it does not depend on the random choice. I still need to look at how the generator handles towns that are already placed. It probably either ignores the town's own doors or adds more than the top-up, and that is the fix the test calls for.

For logWorldMap I extend the existing test with a grid holding only a field at 0/2. Each row of cells is drawn as seven lines after one header line, so I expect 1 + 3·7 lines. The fourteen lines for rows 0 and 1 should all be "[mapdata] xxxxxxx". The field's label line "[mapdata] | fld |" should sit at index 18. The likely fault is the row loop skipping, or failing on, y values that have no cells. That loop still needs a look.